SoCenterballDragger can't be created directly from managed code today. Callers can only get one by wrapping an existing native instance. Users need to be able to construct it with new, and its center and rotation fields need to be bound and usable right afterward, the same as the other draggers and SoTransform.

SoCenterballDragger currently has a protected internal constructor that takes a ConstructorCommand and passes it to the base. The other constructor path is the one that wraps an existing native object through an IntPtr. Nothing creates a fresh native SoCenterballDragger. Its managed field wrappers m_center and m_rotation also have no initializer of their own. I'll add a public parameterless constructor that calls global::Module1.NewNativeObject("SoCenterballDragger") and chains to the IntPtr/CreateInstance constructor. That constructor is where InitializeManagedFields probably runs, as it does in the sibling draggers. I'll also add a protected new InitializeManagedFields that binds "center" and "rotation" through SoFieldContainer_addField with CreateFromInstance, then calls base.InitializeManagedFields so inherited fields still get bound.

I'm following the pattern going into SoTransform, SoJackDragger, SoSpotLightDragger, SoDirectionalLightDragger and SoTrackballDragger rather than building something separate. Because the method is declared new and not as an override, it only takes effect if the IntPtr constructor calls this type's InitializeManagedFields. I need to check that it does. A test should construct the dragger with new, read and write Center and Rotation, and confirm that base fields still work.